A returning user who was signed in before can get stuck on the login screen when a server call fails during automatic sign-in, either user registration or user-info fetch. The login buttons should come back so they can retry instead of facing a dead screen.

When a user who signed in before starts the game, the login flow probably hides the login buttons and chains server requests, json_run_userinfo_reg and then json_run_get_userinfo, before opening UITitle. It only seems to handle the success callbacks. When either request fails, nothing appears to restore the buttons, so neither BtnGuest nor UITitle is shown. I still need to look at each error path in UILogin and check that every one of them makes the buttons visible again.

I could retry automatically, as the single-play item list now does. A login failure, though, may need the user to choose again, so giving the buttons back is the better fit. The test should fail each path in turn and check that BtnGuest is active and UITitle is not. It should then clear the failure and call OnLoginGuest, and check that UITitle appears, which proves the screen can recover.